When a player leaves a faction feud battle through the post-match screen's exit button, they land in the front end instead of back on the feud screen. They should return straight to the faction feud view, whether the battle was started from the feud itself or from its prep screen, so they can continue with the feud.

Right now StartDeepLinkJump takes mPendingRedirect, clears it, and falls back to CachedTargetURI when it is null. The scene flow manager already records where the player should return, in mDeepLinkJumpLocation, but nothing in the deep link jump reads it. So after a feud battle with no pending redirect and no cached link, nothing is followed. I'll add a getter on SceneFlowManager. In StartDeepLinkJump I'll read the location and reset it to NotSet so a stale value can't fire on a later jump. If there is no pending redirect and the location is FactionFeud or FactionFeudPrep, I'll build a RedirectToFactionFeud. I'm mapping from the location here, not making the battle code queue a redirect, because the location is already recorded and tells us everything we need.

For ordering, an explicit pending redirect still wins over the location, and the location wins over the cached URI. I reset the location even when the pending redirect ends up being used. Other ReturnLocation values are cleared but otherwise ignored. The feud test's exit step should check that FactionFeudController is the top screen once back in the front end, not just that the victory screen has gone.